In the loop that fills the output grid with file entries, the local names are misleading. The array from splitting each path is called `source`, even though the third column is itself described as "the source" (automatic or manual). The extracted date string is just called `str`. Rename them so the code reads clearly. The grid's contents and behaviour must stay exactly as they are.

For each path in `list`, the loop splits on backslashes into an array named `source` and takes the last element as the file name. If that name contains "Z_SURF", it slices a yyyy-MM-dd date from offsets 15, 19 and 21; otherwise it uses offsets 21, 25 and 27. It then adds a row of the date, the file name, and "1" or "0". The comments already call that last column the source, so a split array also named `source` collides with it. `str` says nothing about holding a date. I'll rename the array to `pathParts` and the string to `date` in both branches.

I'm keeping this a pure rename. I could pull the repeated last-element expression into a variable or guard the short-name case, but the comment explicitly notes a shorter name throws, and changing that is a behaviour change that belongs in its own piece of work. Offsets, the "Z_SURF" check, the column order and the "1"/"0" flags stay the same. Both names are block-local, so nothing outside the loop needs updating. A test, if any, would feed one Z_SURF name and one other name and check that the date, name and flag columns come out unchanged.